The presentation-message handling is cluttered with leftover local variables that only copy values already at hand, such as a copy of the server ID. That makes the code harder to read and maintain. It should be tidied up with no change in behaviour.

In ProcessPresentationMsg the LoadPresentation case copies msg.serverID into a local sID. The only other use of sID is the control.GetPicture call. Every neighbouring line in that case already indexes with msg.serverID, including dir, fileList and loadedPresentations. The copy adds a name without adding meaning. I'll remove sID and pass msg.serverID straight to GetPicture. Nothing between the assignment and the call writes to msg.serverID, so the argument value stays the same.

The same kind of cleanup applies elsewhere. It covers temporaries that are added to a list right after being built, a local isPainting that is always true and is compared against, an unused Point, and a cast on sizePen that is probably redundant. For that last one I still need to confirm the types match. A simple test is to load a presentation and check that GetPicture receives the same server ID, list and start index as before.